The jackpot does not grow on small bets. With a percent increment, each paid spin's contribution is cut to whole coins, so 10 % of a 5-coin bet adds nothing. Fractional contributions should build up across spins so small-stake players still feed the jackpot.

Today `Amount` is a `long`. `Increase` computes `(long)(totalBet * incValue / 100f)` for the percent type and `(long)incValue` for the const type, so any fractional part is dropped on every spin. With the default `incValue` of 10 and a bet of 5, the share is 0.5, which truncates to 0, so the pot never moves. Rounding instead would just overpay or underpay in other cases. The fix is to keep the running total fractional: I make `Amount` a `double` and add `totalBet * incValue / 100.0` (or `incValue` for const) without any cast. That way halves and tenths accumulate exactly enough over time. A non-integer const value in the inspector also stops being silently cut.

The payout still has to be whole coins, so `Take` casts `Amount` to `long` when it returns the win, and then resets to `startAmount` as before. Anything else that reads `Amount` as a `long`, such as a display, probably needs a look now that the type is different. A test should play one paid 5-coin spin away from the launcher and check that the jackpot ends up 0.5 above its starting value, which the test expects to be 500.5.